Several gameplay effects misbehave, and the tests don't catch it. The ship's death debris always spins at the hard-wired torque, whatever is configured on the effect. If the player pauses and resumes quickly, the game can end up frozen with time scale at zero. Explosion sprites should step through their 24-frame sheet in step with game time. I want these fixed, with the job tests tightened so each is checked. Otherwise these regressions ship unnoticed.

The job tests currently only check what happens at the end of each scenario. GameOverOffersToRetryTheLevel waits 240 frames and looks for the retry label. The pause test presses escape, waits 40 and clicks exit. The explosion test waits 100 frames and checks that the explosions are gone. None of them inspects the effects in between, so a debris piece spinning at the wrong rate, a stuck time scale or a frozen explosion texture all pass. The causes are elsewhere. Addtorque assigns torqueY = 30000 inside Start, which overwrites any value set beforehand. TimeScaleZero sets Time.timeScale to 0 unconditionally, so a late call after the player resumes freezes the game.

For Addtorque I'll move the 30000 default into the constructor. The default stays, and a value set before Start survives. For TimeScaleZero I'll set zero only while Simulator.state is STATE_PAUSED, rather than trying to cancel the pending call on resume. The state check also covers any other path that triggers it late.

The tests should pin these down. In the game-over test I set torqueY on Ship.effectDeath's Addtorque to 45, then check partway through the wait that instances exist. Each one's euler y should lie between 45 and 46. In the pause test I press escape, click resume at 665 304, wait 40 and assert timeScale is 1. I then pause again before exiting. In the explosion test I split the wait into 30 and 70 frames. In between, Explosion2's mainTextureOffset.x should equal (int)(Time.time * 10) % 24 / 24f, which probably needs a matching change in the explosion script.